Clean up redundant code in the USB CPU detection and CC-Link slave scanning routines. The Q, L and iQR probing code declares the CPU descriptor as null and then assigns it on the next line, and sets it to null again before every reassignment. The link-scan read recreates a string builder that should already be empty, casts a constant size needlessly, and copies the Solnotro maker code into a local used only once. This noise makes the routines harder to read and review. Remove it without changing how CPUs are detected or how slave stations are matched.

In the USB detection sequence, searchedCpu is declared as null and assigned a new CPUINFO for the Q series on the next line. Before the L and iQR attempts it is set to null and then immediately overwritten with a fresh CPUINFO. The null assignments do nothing: the variable is overwritten right away, and nothing reads it in between. I will initialize it directly at its declaration and drop the intermediate nulls. Each ECMOPEN still gets its own new CPUINFO, and EZSocketClose still runs between attempts, so the probing order and the connections stay the same.

In the link-scan part, sb is reassigned to a new StringBuilder just before the device address is built from "U", ccMaster.XyTop, "\\G" and regTotalNumbOfConnectedDevices. I want to drop that allocation, but only if sb is guaranteed to be empty at that point. If anything appended to it earlier, the address would be corrupted. I still need to check where sb is declared and what touches it before this block. I expect it is created fresh just above. The (uint)size cast can go because size is a const int equal to 1. The compiler converts a constant expression like that to uint implicitly, so EZDeviceBlockReadDirect gets the same value. In the slave loop, lMakerCodeSolnotro only mirrors EZSocketWrapper.Const.MakerCodeSolnotro and is read once. Comparing against the constant directly keeps the condition the same, including the lEFFlg alternative.

No other code needs to change, because no signatures move. A test should check that detection still tries Q, then L, then R over USB. It should also check that the read still targets the same address string with a size of 1. Finally, slaves should be collected when the manufacturer code equals the Solnotro constant or lEFFlg is set, and skipped otherwise.